The test harness advances the launcher with fixed 50 ms steps and a short sleep between them, so game time drifts away from wall-clock time. The running launcher does not behave that way. Anything that depends on real delays or server replies can act differently under test, and timeouts become unreliable. The harness should drive frames in real time, as the launcher does, for both the wait-until-condition helper and the plain wait helper. The builds-tab helper also needs a way to wait for an interact action other than "Download". Once a build is installed, the tab shows "Play", and the install tests need to check that state.

Right now `Until` starts a stopwatch and loops. Each pass calls `Engine.Step(0.05f)` and then `Thread.Sleep(2)`, and the loop gives up once more than `seconds` of real time have passed. `Frames` steps in 0.05 increments until it reaches the requested game time, also with a 2 ms sleep each step. The result is that a frame advances the launcher by 50 ms but takes only a few milliseconds of real time. Coroutine waits and animations run much faster than real time, while HTTP replies and task delays still take real time. That mismatch is why flows tied to timing, such as reloading after an install or tier data arriving from the server, can behave differently from the real launcher.

Because the engine's `Engine.Run` already runs frames in real time, I'll have `Until` delegate to it with the condition and the time limit. `Frames` will pass a condition that never holds, so it always runs the full duration. I'd rather do this than tune the step size or the sleep inside the harness. A single real-time loop means the harness and the launcher can't drift apart again, and the stopwatch and `System.Diagnostics` go away. There is one side effect. The frame loop now probably sits on a thread-pool thread for long stretches, not on a dedicated main thread. If the pool is small, async replies and delays could wait for it to grow. So the `Run` constructor raises the minimum with `ThreadPool.SetMinThreads(16, 16)`, and a comment explains why.

`Builds` currently waits until there are three rows and `InteractText` starts with "Download". After an install the button reads "Play", so that wait would time out. I'll add an optional `action` parameter that defaults to "Download". Existing callers keep their behaviour, and the install tests can call `Builds("Play")`.

On the test side, the build tests that install and then play or uninstall should call `run.Started()` again after `Install()`, then `Builds("Play")`, and only then click. That checks that the tab has settled on the installed state first. Other tests that asserted on timing-sensitive details, such as the tier picker flow and the sounds played on a view switch, also need a look under real-time frames.